When the server refuses a week or special dungeon battle start, the player gets only a brief toast and the battle screen is left in limbo. The player should instead see an error alarm whose OK returns them to the lobby they came from, with no battle end reported.

Today, when the start request fails in WeekBattleManager or SpecialBattleManager, the coroutine runs SessionCheck.Check on the error code, shows Toast.Show(req.displayError, 3f), and breaks out. Nothing moves the battle state on, so the player probably sits in a battle that never started, with only a three-second toast as explanation. I'll replace the toast with SystemLayer.ShowAlarm, titled GameString label_error and showing req.displayError. Its OK callback sets state to BattleState.EXIT, so leaving is tied to the player acknowledging the error. The existing exit path should then take them back to the lobby. I still need to check that EXIT from a never-started battle does not send the end request.

The test forces the server to answer week/setWeekStart.php with error 9999. It enters the week lobby, picks a difficulty, and confirms the gate. It then waits for the Alarm and presses OK. It pins down two things: the active scene returns to WEEK_LOBBY, and week/setWeekEnd was never received. The special-mode manager gets the same treatment, and a similar test for it would be worthwhile.